The resume-download test only checks that the final file is complete and that the hash matches. A client that quietly ignores the partial file and downloads everything again would still pass. The test should also prove that the updater asks the server to continue from where the partial file ends, so that resuming is really covered.

The local test server reads the Range header. With no header it returns the whole package. With a header it parses the start offset and answers 206 with the rest of the file. The resume test checks that RunDownload returns true, that the file on disk equals the package, and that TotalBytes equals the package length. All three would hold even if the client sent no Range header, because the server would simply send the full package. Nothing currently tells apart "resumed" and "started over".

I'll have the server handler record every Range value it receives in a list on the test class. The list is locked because the handler probably runs on a listener thread, not the test thread. Null values are recorded too, so a full re-download shows up as a null entry and fails the check. The assertion should require exactly one request, carrying "bytes=" followed by 100 * 1024 and a dash. That is presumably the size of the partial file this test writes before downloading. An exact match also catches extra or retried requests.